When the remote templates list cannot be downloaded, the template update check quietly returns an empty result, as if nothing were new. A failed download should count as an error. The stored template list should stay untouched, and anyone who starts the sync by hand should learn that it failed.

Right now, when `templateService.DownloadTemplatesJson` returns null, the check logs `StatusLogFieldValues.Failed` and then returns an empty `CheckForTemplateUpdateOrNewTemplateResult`. To a caller that is the same as "no updates". A manual sync therefore reports success, and code further along probably treats the empty result as the current state. The status log alone does not let the caller tell the two cases apart. I'll keep the log call but throw `TemplateDownloadFailedException` instead of returning, passing `TemplateService.TemplatesJsonUrl` and `cachedResourceLocator.GetTemplatesJsonPath()` so the error carries the source and the local path. That needs the `JalleRio.Windows.Services.Services` using.

Throwing moves the work to the callers. Background or automatic callers need a look so they catch the exception instead of crashing, and manual entry points should turn it into a visible failure message. A test should pin three things: a null download throws this exception, the Failed status is still logged first, and the stored list is not changed.